The card-drop code in BoardZone is hard to follow because its names and comments say the opposite of what happens. When a card goes back to a hand, the comment says it is forced face-down and the local is called a face-down flag. Yet the value is true for the player's own hand, where cards show face up. The same mix-up affects the swap of an existing card back to its old zone. A local that holds the card's current parent is named `gp`, which reads like "grandparent". Please make the names and comments match what the code does, with no change in behaviour.

When a dragged card lands in a Hand zone, `BoardZone` computes `targetFaceDown` as `isOpponentZone ? false : true` and passes it to `draggable.AnimateToZone`. That is true in the player's hand and false in the opponent's. The comment above it says "Force face-down", but the flag is true exactly where the player should see their cards. So the third argument of `AnimateToZone` probably means face up. The same call elsewhere passes `targetIsSetupSide`, which fits that reading, but I should still check the parameter in `DraggableCard` before I commit to the new name. The swap path for an existing Pico has the same problem: `existingFaceDown` gets the same expression in both the Hand and non-Hand branches.

Flipping the values to match the old names would change what players see, and that is not the goal. The fix is to keep the values and rename. The flags become `targetFaceUp` and `existingFaceUp`, computed as `!isOpponentZone` (or `!oldZone.isOpponentZone`), which is the same value written more plainly. The comment then says what actually happens: face up in the player's hand, face down in the opponent's. I keep the `turnPlayed = -1` reset where it is. I'll leave the two identical swap branches as they are, since folding them is outside a naming pass. In the command-card reparenting, `gp` is really `commandCard.transform.parent`, so I rename it `currentParent`. Its grandparent is still the new parent. In MatchManager, similar misleading names (`defColor`/`defName`, which hold the scoring side) get the same kind of cleanup.

Since behaviour must stay the same, a test should check three things. A card dropped into the player's hand ends face up, and one dropped into the opponent's hand ends face down. In a setup swap, the displaced card returns to its old zone with the same orientation as before. The command card still ends up under its former grandparent.